Buying a dinner in the dinner list misbehaves when the player taps fast. Repeated taps on the same entry can fire the purchase more than once. If the list is rebuilt while the highlight is still showing, an error is thrown. Each tap should buy exactly once, and rapid tapping should raise no errors.

Right now each buyable entry subscribes to its Button through OnClickAsObservable. The handler swaps the "Available" sprite to availYellow, calls item.BuyDinner and GameManager.RefreshDinnerState. Nothing stops a second tap from running the same handler before the list refreshes, so the dinner can be bought twice. I want the first tap to disarm the button. I'll call onClick.RemoveAllListeners on that button at the top of the handler. The observable subscription is probably registered on onClick as a runtime listener, so this drops it too, but I need to confirm that in UniRx. I'm doing it inside the handler rather than tracking a flag, because InitItems rebuilds the entries anyway.

The coroutine waits in 0.1 second steps, then resets the sprite to availWhite and calls InitItems. By then tempItem may already be destroyed, for example by a refresh triggered from another purchase. Unity's null check on tempItem guards the sprite reset, and InitItems still runs either way. A test should tap the same entry rapidly and check that exactly one purchase happens and no exception is raised.